Tidy up a few methods in the add-in's layout and connection handling that carry needless temporaries. The layout restore method holds the document element in a local and captures the exception text into a string it never reads. The layout save method goes through two locals to return one value. The connection setup loop copies each element into a separately declared variable. Behaviour should stay exactly the same; the goal is easier reading and fewer compiler warnings about unused values.

The layout restore method loads the XML string into an XmlDocument, stores DocumentElement in a local, and passes it to _layoutManager.Restore with true. Its catch block converts the exception to a string that is never used, then returns false. I can pass document.DocumentElement directly and use a bare catch, because the exception is never inspected. That keeps the same contract: any failure while loading or restoring still returns false. GetLayoutData saves through _layoutManager.SaveAll into a local, copies InnerXml into another local, and returns it. A single expression returning InnerXml does the same work.

In the ConnectionHelper constructor, the loop iterates XmlElement values and assigns each one to a node variable declared earlier as XmlNode. The later XmlHelper.Property calls read node. Naming the loop variable node and dropping the outer declaration keeps those calls unchanged. XmlElement derives from XmlNode, so the overloads that take an XmlNode should still resolve, though that is worth a quick compile check. The factory and name locals stay declared outside the loop. Nothing else has to change. Any test should confirm unchanged behaviour: malformed layout XML still returns false, and connection entries still map to the same named factories.